In the generated client `_Call` methods, the HTTP send starts before the `BeforeCall` event is signalled. A listener that handles `BeforeCall` and cancels its token cannot stop the request, because the request is already on the wire. The method then returns without awaiting the pending send. Its result is never looked at, and any failure from it goes unobserved. `BeforeCall` should fire before anything is sent, so that cancelling in that handler really prevents the call. This should hold the same way in every generated variant of these methods.

Every `_Call` method in this file follows the same pattern. It calls `sender.SendAsync(request, eventListener)` and keeps the returned task in `sendTask`. Only then does it await `eventListener.Signal(...BeforeCall, request)` and check `eventListener.Token.IsCancellationRequested`. After that check it awaits `sendTask` into `_response`. Some of these methods even carry comments saying the request is already in flight when the listener sees it, and that a cancellation return leaves `sendTask` unawaited. So the current behaviour is documented, but it defeats the purpose of the event. `BeforeCall` is the natural hook for a listener to veto or inspect a request. Here the veto arrives too late, and the early `return` abandons a running task. Whatever that task produces is lost, including a response that never gets disposed and any exception it ends with.

The cause is only the order of two statements. The fix I want is to drop the cached task and call `sender.SendAsync(request, eventListener)` directly at the point where `sendTask` was awaited. Then the send begins only after the signal has been raised and the cancellation check has passed. I considered keeping the early start and cleaning up on the cancel path, by observing or disposing the pending task before returning. That still sends a request the caller asked not to send, so it treats the symptom and not the ordering. Linking the listener's token into the send would not help either, since cancellation requested during `BeforeCall` would still race a request that has already left.

I need to check the edge cases. If the listener cancels during `BeforeCall`, the method returns with `_response` still null. The `finally` block already runs in that state, because it is the same state as an early return today. Transport failures still surface from the awaited `SendAsync` call, so the existing comment about awaiting surfacing exceptions stays accurate. One ordering change is real. If a sender failed synchronously inside `SendAsync`, that failure used to happen before `BeforeCall`. Now it happens after, which is what the event's name implies anyway. The `ResponseCreated` signal and its cancellation check stay where they are.

The comments need rewriting wherever they describe the old order. In the first method, the comment should say the send starts only after `BeforeCall` and that a cancellation return stops the request. In the other methods, the comments claiming the request is already under way should simply be removed, not left behind as false statements.

This file is not the only copy of the pattern. Other generated client files use the same `sendTask` arrangement in their own dialects. Some use `Ixdavan.Zvml.Runtime.Extensions.Signal` with string event names, some use `.ConfigureAwait(false)`, and one keeps a note that `SendAsync` implementations must not throw. All of these need the same reordering so that behaviour matches across them. The generator templates that emit this code probably need the same edit as well, or a regeneration will bring the old order back. I still need to look at where those templates live.

A test should pin down four things. First, use a listener that cancels its token on `BeforeCall` together with a recording sender. The sender's `SendAsync` must never be entered, and the method must return without error. Second, with no cancellation, the recorded order must be `BeforeCall`, then the send, then `ResponseCreated`. Third, a sender that faults must still propagate its exception out of the call. Fourth, ideally the same checks should run against each generated variant, not just one.